Hull girder targets validation currently passes whenever the checked instance is the one held by Root, even if it holds no targets for the activated FE model. It should also require targets for the active model, so missing target results are actually reported.

Today the validation in the hull girder targets entity only compares identity: if `this == HullGirderTargetsModel`, the missing-results error is cleared and the model counts as valid. An empty targets model on Root therefore validates even though nothing has been defined for the activated FE model. I am adding a second condition to that branch, `IsActiveHullGirderTargetValid(this)`, so Root's instance is valid only when it also carries targets belonging to the active model. I keep the identity check rather than replacing it, because a detached instance should still report missing results.

The existing test asserts that `root.HullGirderTargetsModel.IsValid()` is true straight away, and that will now fail. The test should pin down both states. First it asserts the Root model is invalid while it holds no targets. Then it adds an `ActiveHullGirderTargets` with `ModelId` set to 5 to `ProjectHullGirderTargets` and asserts the model is valid. Finally it checks that a fresh `HullGirderTargetsModel` is still invalid. I still need to confirm that 5 matches the activated FE model's id in this test's setup.